The billing-dates self-read set, and several other PMU sets, still report set-type identifiers under old names (SET_BILLING_DATES, GROUP_BILLING_DATES and similar) that no longer match the renamed ENPMUSetType values. Each set should report the current identifier for itself and its parent, so sets and groups resolve consistently.

ECSetBillingDatesSelfRead currently answers GetSetType with ENPMUSetType.SET_BILLING_DATES and GetParentType with GROUP_BILLING_DATES, both in the old upper-case style. The enumeration is being moved to descriptive names: the billing-dates group becomes AutomaticBillingDates and this self-read set becomes AutomaticBillingDatesSelfRead. Other sets are being renamed too, such as ClockSourceA1120AMI, VAh2ConfigurationA1120 and VAh1ConfigurationA1700. I switch each override to the new member rather than adding aliases to the enum. Aliases would leave two spellings for the same set and let the old style come back.

The parent pairing has to stay consistent. This set is still built from ECGroupBillingDates, so whichever type that group reports should probably equal AutomaticBillingDates, and that needs a look. Any lookup tables, switch statements or persisted configuration keyed on the old names also need checking so nothing breaks silently. A test should build this set and assert that GetSetType and GetParentType return the new values and that the parent resolves to the billing-dates group.